The in-app purchase test reaches the third character button by writing a private carousel field through reflection, because dragging the character-select carousel used to be handled elsewhere. That shortcut skips the real open, drag and snap path a player uses. It also ties the test to a private field name. The test should get to button 3, a locked character with a price, the way a player does: open character select, drag the carousel and let it settle. After buying, it should leave the screen with Play. Its scene-load count has to match that fuller flow.

Today the test starts Scene1 and uses reflection to set `minButtonNumber` on the `ScrollRectSnapController_CharSelect` found in the scene to 3. Then it presses `BuyStandardCharacterButtonPress` and checks the unsuccessful purchase, and later that `Locked[3]` becomes 1. Nothing about opening the selector or snapping the carousel is exercised. A broken drag or snap would go unnoticed, and renaming the private field would break the test for no user-facing reason. The comment says the drag belonged to another issue, so I take it the carousel drag probably works now and the test should use it.

I'm replacing the reflection call with a scripted sequence through `p.Do`. It calls `CharSelectorOpenButtonPress` and waits 60 frames. Then a touch begins at 540 960, `StartDrag` is called, the touch moves to 70 960 and ends there, `EndDrag` is called, and 60 more frames let the snap settle. With the reflection gone, the `System.Reflection` using is no longer needed. The risk is that the drag distance lands on a neighbouring button instead of 3. The existing asserts guard that: the purchase should fail first and then set `Locked[3]` to 1. If the snap picks another character, those checks fail rather than passing silently.

Once the character is bought, the test presses `CharSelectorPlayButtonPress` and waits 60 frames before the coin purchases, as a player leaving the screen would. That probably loads Scene1 one more time. So the final count of "Scene loaded: Scene1" lines goes from 2 to 3. I still need to confirm in the controller that Play does load the scene, and that nothing else in the later steps changes the count. The rest of the test, including the restart section and `NoErrors`, stays as it is.